In this view model some fields and locals carry Hungarian prefixes that contradict their types. The backing field for the boolean `FatDist` property uses a string prefix, and the pH range bounds in the PHU validation are doubles but use a long prefix. This misleads anyone reading or maintaining the code. Please make the names match the actual types without changing behaviour or the validation message.

The `FatDist` property is a bool, but its backing field is named `m_strFatDist`, which suggests a string. In the PHU check, the bounds come from `GetMinMaxDouble("MsaPHUMinMaxRange", 0/1)` and are declared `double`, yet they are named `lngMinPHU` and `lngMaxPHU`. The comment just above explains that this range needs fractional limits such as "5.2,7.3", which is exactly why the double helper is used rather than the whole-number `GetMinMax`. The `lng` prefix suggests the opposite, and a later maintainer could be pushed back toward the integer path. I'm renaming the field to `m_blnFatDist` and the locals to `dblMinPHU` and `dblMaxPHU`, which matches the file's existing `dblValue`.

This is only a rename. The property getter and setter still read and write the field, and `RaisePropertyChanged(nameof(FatDist))` is unchanged. The comparisons stay strict `<` and `>`, so values equal to a bound still pass. The text assigned to `Errors[14]` is built the same way and keeps the same wording. The field is private, but other members of this class may still reference `m_strFatDist`, so I need to search the file to make sure it still compiles. No new test is needed beyond confirming that the existing PHU range checks still behave the same.